In the feedback API service, `SendUserFeedbackAsync` keeps the response from posting user feedback in a variable called `getInstallationRequest`. That name looks copied from installation code and says nothing true about the value. Anyone reading the null and status handling has to work out that it is the feedback reply. I want the local renamed to describe what it holds, with no change in behaviour.

Right now `SendUserFeedbackAsync` builds a JSON body from the feedback data and posts it with `_restService.PostResponse<string>`. If the result and its `Object` are both non-null, it returns a `SendFeedbackOutput` whose Description is the body text and whose StatusText is the HTTP status code name. Otherwise it returns null when there was no response at all, or an empty Description with the status code when there was a response but no body. All of that logic is fine. The only problem is the variable name `getInstallationRequest`: it suggests an installation call and a request, when the value is really a response. I'll rename it to `feedbackResponse` everywhere it appears in the method and leave every condition, argument and return value untouched.

The same kind of cleanup is going into other services, with names like `downloadResponse` and `documentsResponse`, so this method should follow that "what it is plus Response" pattern. Because this is a pure rename, no new tests are needed. Any existing tests covering the three outcomes (body present, response with no body, and null) should still pass unchanged.